Changing the Type or Target of an edge whose owner node is a SpaceTimeNode of some class other than SpaceTimeNodeImpl, such as a remoting proxy, fails instead of just applying the change. Such edges should change silently. Edges on requests added after loading should still update costs like currentRoomsCost.

Today NotifyChange skips notification only when _ownerNode is null. Otherwise it hard-casts the owner to SpaceTimeNodeImpl and calls NotifyChange with EDGE_MODIFIED. OwnerNode is typed as the SpaceTimeNode interface, so any other implementation can be stored there, for example a transparent proxy. The cast then throws and the edge's setters fail. The interface probably has no way to report an edge change, so I can't just route the call through it. Wrapping the call in try/catch would hide real errors. I'll use an OwnerNodeImpl accessor that gives the owner only when it really is a SpaceTimeNodeImpl, and null otherwise. That way a missing owner and a foreign owner both lead to "change silently, write no history". The accessor already exists, but its other users need a look.

The test should set OwnerNode to a RealProxy-backed SpaceTimeNode, then set Type and Target and check that both values stick without an exception. It should also add a request after load, attach an assignTo edge with an assignedDuration of 3600, and check that currentRoomsCost rises by 3000 for ParlorD and by 4000 after retargeting to ConferenceA. That confirms genuine SpaceTimeNodeImpl owners are still notified.